The login form's parts are split across files named only by number (FrmLogin.2, FrmLogin.3), and the comments in the shared declarations file point readers to those numbers. Nobody can tell from "FrmLogin.3" that it holds the password login, or from "FrmLogin.2" that it is the QR login, so every cross-reference sends a reader opening files at random. The parts should carry names that say what they do, and every comment that points to one should use that name. This is a documentation-only cleanup: login behaviour must stay exactly as it is.

The partial class FrmLogin in this file declares fields and proxy members that other parts of the login form use. Its comments refer to those parts by number. The class summary says the password login stops at the hidden result codes of FrmLogin.3. The field block for the code picture, poll timer and scan state is credited to FrmLogin.2. The proxies cvz and cvt are called by CompleteLogin in FrmLogin.3. The worker class ak points to FrmLogin.3, and the LoginTask class to FrmLogin.3 (ak.hs). A reader who follows any of these has to open the numbered files to learn which is which, because the numbers carry no meaning.

I want to name each part by its job and point the comments at those names: QrLogin for the scan-code flow and PasswordLogin for the typed-credentials flow. The comments already describe these two modes, and the summary calls QR login the mode shown first, so the names match what the text says. I could instead leave the file numbers and add a legend listing what each number holds. That would still leave every reference opaque at the point where someone reads it, and the legend would drift. Naming the parts directly is the cleaner fix.

The edit touches comment text only. The fields, the proxy properties over chkAgree and isLogining, cvz, cvt, cvs, cwc, ak and LoginTask all keep their declarations, so the compiled form should not change. The same numbering problem probably exists wherever the numbered parts are mentioned. The FrmLogin.2 CheckScanResult reference in the login tests' summary has to follow. So do the FrmMain parts (.3, .4, .5, .7, .9, .14) and the FrmPay parts (.2, .6) cited in other declaration files, and the part files themselves probably need matching names. If I miss one mention, it will point at a part that no longer exists under that name. So I will search the project for each old numbered form, for example "FrmLogin.2" and "FrmMain.14", before I call this done.

No runtime behaviour changes, so there is nothing new for a behavioural test to check. The existing login tests, including the phone-cancel case in LoginTests, should build and pass unchanged. The useful checks are that the project still builds and that no comment or doc string in the code or tests still refers to a numbered form part.